Entities request eager loading with several different marker vocabularies. The price-level entity uses one taken from a UI API namespace, while the cashup and customer entities each use their own. Because of this, the data entity depends on UI code, and callers must know which marker set each entity expects. I want one shared pair of markers for "direct references" and "references plus collections" used by every entity, including price levels, so the data layer no longer needs the UI namespace.

Right now `PriceLevels.EagerLoad` asks `Egr.IsEagerProperty` whether to fetch. It passes `EO.THIS` for the `secprofile` reference and `EO.ALL` for the `childpricelvls` and `displaygroups` collections. The price-level sync path also calls `PriceLevels.ListFuture(dbs, isActive: null, eagerProperties: EO.THIS)`. `EO` is the only reason this file imports `StandardDb.UiApis`. Other entities differ: cashups pass `Egr.ALL_NAVIGATION_PROP_BAG` and `Egr.DEFAULT_ACCESS_LEVEL`, and customers pass `Egr.Object` and `Egr.Collection`. Three vocabularies describe the same two levels.

I am unifying on `Egr.Single` for direct references and `Egr.All` for collection fetches, and using them in every entity. For this file, that means swapping `EO.THIS` for `Egr.Single` and `EO.ALL` for `Egr.All`, in both `EagerLoad` and the `ListFuture` call, and then dropping the `StandardDb.UiApis` using. I could keep `EO` and alias it inside the data layer, but that leaves the UI namespace as a dependency, which is what I am trying to remove. The fetch logic stays the same: `secprofile` is still fetched by join, `childpricelvls` is still left-joined with `isdeleted == false`, and both collection branches still set `isTransformToRoot`.

The main risk is string matching. `IsEagerProperty` compares string markers, so any caller that still passes an old `EO` value will probably stop triggering the fetch without any error. I need to find every caller of `PriceLevels` eager loading and every other `EO` user and move them over as well. A test should check that `Egr.Single` fetches `secprofile` but not the collections. It should also check that `Egr.All` with `childpricelvls` or `displaygroups` fetches those collections and returns distinct roots.